Today a TFFConverter can't be built into a working object. It has no way to obtain its native device-info interface, and its DevInfo, Marshal, UnMarshal, FFTypeInfo and ErrorDecode members never get their native backing. Nothing releases them in order at teardown either. I want constructing a TFFConverter to yield a fully usable converter, picking up the library's custom environment when there is one. A failure should surface as a TAPIException carrying the native error. Disposing should free every native interface exactly once, and disposing again should be harmless.

Right now TFFConverter holds the pointer _iblFFConverterCommon and the managed wrappers _FFDeviceInfo, _Marshal, _Unmarshal, _FFTypeInfo and _ErrorDecode, but nothing creates them. There is a DisposeConverter and a GetVersionBaseInterface. Without a constructor, the public properties hand back nulls, and nothing acquires a native handle that could later be released. The sub-objects need a constructor that takes the device-info pointer so each can create its own interface from it. I am adding those alongside this: TFFMarshal via CreateMarshal, TFFUnMarshal via CreateUnmarshal, TFFTypeInfo via CreateTypeInfo and TFFErrorDecode via CreateErrorDecode. TDevInfoConverter also needs a constructor of that shape, which I still need to look at.

The converter gets the component factory through Module1.GetComponentFactory. The environment comes from TLibrary.NewNativeEnvironment, cast to IBLEnvironment. The factory creates the FF device info and is released right away, because we only need it for that one call. The environment is deleted whether or not creation worked. Any nonzero status becomes a TAPIException with that TAPIError. I prefer one device-info root that every sub-object derives from over each sub-object going to the factory on its own. It keeps them all on the same native instance, and there is one environment setup instead of five.

Edge cases need care. If a sub-object constructor throws partway through, the device-info pointer and the sub-objects already built are left in fields. Cleanup then depends on the converter's dispose path, which is worth checking. Teardown runs in reverse order of construction: ErrorDecode, FFTypeInfo, UnMarshal, Marshal, DevInfo, and the device-info interface last. No child outlives the parent it came from. Each step nulls its field after releasing, so a second dispose does nothing. The sub-objects get matching explicit release helpers that null their pointers in the same way. I also add GetCommonInterface, an internal accessor that throws InvalidPointer once the interface is gone. That way later code fails with a clear API error instead of dereferencing null.

I still need to make sure the existing DisposeConverter calls the new DisposeConverterExplicit. The same goes for the TFFTypeInfo and TFFErrorDecode dispose paths and their explicit helpers, and for TFFMarshal's Internal_Uninit. GetVersionBaseInterface should probably go through the common interface too.

A test should construct a converter and assert all five properties are non-null. It should dispose twice without error and check that the properties become null afterwards. It should also check that a factory failure raises TAPIException with the native code rather than leaving a half-built object unnoticed.